Users of the new RALTERIXUsersAdmin type are sent by the home page to the users list, but they cannot open it today. They should be able to land on and search the users list, with the same user-type filter the Admin sees, while keeping their access limited to that one page.

The ViewUsers action in this user-management controller authorizes a fixed set of roles: Admin, BankAdmin, the bank and aggregator administrators, MerchantSupervisor, the help desk and AggregatorCallCenter. RALTERIXUsersAdmin is not in that set. The class probably carries its own authorization as well, because the other landing pages get the same fix with OverrideAuthorization. So I put OverrideAuthorization on ViewUsers alone and add "RALTERIXUsersAdmin" to its AuthorizeRoles. The alternative is to widen the class-level roles, but that would open every action in the controller to this role, and it should only reach the list.

Further down, the user-type dropdown is built by branching on CurrentUser.UserType, and there is no branch for this role. I let RALTERIXUsersAdmin share the Admin branch, which already splits on live versus non-live environment, and note that it is meant for the list only. The other actions in this class still need a look, to confirm this role cannot reach them. A test should sign in as a RALTERIXUsersAdmin and check two things: the home page lands on ViewUsers, and another action in this controller is still refused.